Saving cost rates to the library can lose data. The old cost rate records are wiped before the new one is written, so if writing the new record fails, the table is left empty and the splash form stays open. A failed save should leave the previous rates intact.

Right now the save path builds saveModel and calls OptionBomDB.DeleteAll<CostRateDbModel>() before OptionBomDB.Update<CostRateDbModel>(saveModel). The existing comment already admits the problem: if serialization or the update throws after the delete, the old data is gone. I want the order reversed. I'll snapshot the existing records with Items<CostRateDbModel>() first, write the new record, and only then delete each old record by Id. If the update throws, nothing has been deleted. I read the list before the update so the freshly written record is not in it and won't be deleted. If the new record could share an Id with an old one, the delete would remove it, so I still need to check how Update assigns Ids. I can't just keep DeleteAll after the update, because it would wipe the new record too.

This is not atomic. If a later per-Id delete fails, the table ends up holding the new record plus some old ones. That is still better than losing everything. A test should make Update throw and check that the old rows survive. A second test should check that a normal save leaves exactly the one new record.